Three bugs in the bag/consignment logic need fixing. Refreshing the slot grid keeps adding empty placeholder cells instead of filling it up to the target count. Taking an item off sale sends the wrong message, so it doesn't come off. Selecting a pet item for putaway can crash when it isn't in the bag dictionary. All three should behave correctly.

Three separate faults live in this file. When padding the slot grid, the loop runs from zero to moreCount and adds a BagNullItemView each time, whatever cells are already under mData.mSlotItemGrid. Each refresh therefore stacks another batch of empties. Starting the counter at the grid's current childCount fixes this: the loop only adds the missing cells, up to moreCount (which can be 40). If the grid already holds that many, the loop adds nothing. In the off-sale branch, a CSMsg_On_Off_Sale is built as msg2 with the consignment ID, but the variable passed to Global.SendLuaMsg is msg. That is probably the put-on-sale message, so the server gets the wrong request.

In the putaway check, the condition also passes when EquipUtil.IsItemInPet(position) is true. The next line then indexes BagItemDic[position] directly, which throws if the key is missing. I'll add an early return inside that block when the key isn't in the dictionary. This keeps the existing condition unchanged rather than rewriting it. I still need to check whether pet items should be handled on another path instead of just being skipped. Tests should cover: repeated grid refreshes stay at moreCount children; off-sale sends msg2's dConsignmentItemID; and a pet-only position doesn't throw.